Players and testers need a console command that wipes the saved game and restarts from scratch. Typing "wipesave" should delete the save, say so, and reload the game on a fresh save, back in the home apartment with starting cash.

The console can already add cash and save, and a second boot loads that save. There is no way to throw a save away from inside a running game. A tester has to remove files by hand before booting again. I want a "wipesave" command that deletes the save data, replies "Save wiped. Now restarting...", and then restarts the game. Restarting in place is better than just deleting files, because the player and world state in memory would otherwise carry on and could be written straight back to disk on the next save.

The test needs to pin down the whole round trip. It records the starting cash, adds 100 and saves, so there is real data to wipe. Then it checks the reply text, runs 300 frames, and expects loading to be finished, the level to be home_apartment, and cash back at the starting value. The restart takes effect over several frames, so asserting right after the command would race with the load. The command handler and the restart path will need a look to make sure a stale Player component does not survive the reload.